The hot pixel wrapper in the uEye .NET layer compares native return codes against a `StatusCode` enum, while the same methods return `Status` and the rest of the wrapper uses `Status`. Those comparisons need to use the enum the library actually exposes, so the file builds again together with its neighbours. Behaviour has to stay exactly the same:
- a successful count query still fills the list;
- a failed query still returns the native code and leaves the list null;
- the "list exists" queries still report existence only on a success return.

Callers should see no API change.

In this file, every call to the native hot pixel function follows the same pattern. It calls `ApiWrapper.Func` with a command, a pointer and a byte size, gets an int back, and compares it against `(int)StatusCode.Success` or `(Int32)StatusCode.Success`. The methods themselves already return `Status`, by casting the raw int with `(Status)s32RetVal`. The file therefore refers to two different enum names for the same concept. Sibling files in the wrapper compare against `Status.Success` or `Defines.Status.Success`. I expect `StatusCode` is the name that no longer resolves, but I should check where it is or was declared before I remove every use.

The fix I want is to compare against `Status.Success` everywhere in this file. That covers:
- the count query and list fetch for the software user list;
- the same pair for the camera factory list;
- the mode get and supported-modes get;
- the two "exists" checks, for the user list and the factory list.

Each of these is a one-token change in an equality or inequality test, and the casts to int stay as they are. I could instead add a `StatusCode` alias, either as a using-alias or a duplicate enum. I reject that because a second enum for the same values can drift apart from `Status` without anyone noticing. The return type already commits the file to `Status`, so the comparisons should match it.

The main thing to verify is that the underlying value of `Status.Success` is the same number the native layer uses for success. The comment in the user-list exists check says the method always returns status 0 and that the answer is the native return code itself. So I need `Status.Success` to be 0; otherwise every branch would invert. I also want to preserve some existing semantics exactly:
- after a failed count query, the method returns the native code and the list stays null;
- the fetch still uses a buffer of (1 + 2 * num) * sizeof(Int16) bytes, which is 14 bytes for three entries;
- the mode getters still cast the raw int straight to the enum, so combined or unknown bits pass through.

None of this logic needs to change. Only the name in the comparisons does.

The same kind of naming mismatch appears in the files that change alongside this one:
- the HDR kneepoint getters move from `StatusCode` to `Status` in the same way;
- the sensor white balance calls switch from `FeatureCommand` to `SetAutoParameter.Command` and use `WhiteBalanceMode.Disable` in place of `Off`;
- color correction fully qualifies `System.Convert`, probably to avoid a clash with some other `Convert` in scope;
- trigger level input mode qualifies `Interface.DeviceFeature` and casts its command to uint;
- the FPN correction commands take their current names.

I will make those edits in the same pass so that the project compiles as a whole. I should also check for any other files still using `StatusCode` or the old command names.

One detail in the factory-list exists check needs attention. It sets `bExist` from the direct return of `Func` but returns `(Status)s32RetVal`, and `s32RetVal` is a separate local. I am not changing that flow here. I only want the comparison to use `Status`, and I will confirm that the returned local holds whatever value the method intends.

For tests, the first check is that the build succeeds. Against a camera or a stubbed `Func`, I would then pin down the following:
- a successful count and fetch returns `Status.Success` with a list sized to the reported count;
- a nonzero native code from the count query is returned unchanged and leaves the list null;
- the two exists queries set `bExist` to true exactly when the native call returns 0;
- the mode getters report the raw value cast to the enum only on success.